Bound strings written by GeoProcessing.GetBoundString can't be read back by GetBounds when the app runs under a culture that uses a decimal comma, such as many European locales. A value like 12,3456 collides with the comma separator, so parsing picks up the wrong fields or fails. Writing and reading these strings should give the same numbers whatever the machine's regional settings are, so the stored bounds stay portable between users.

GetBoundString rounds top, bottom, right and left to 4 places and formats each with a plain ToString(), so it uses the current culture. It then joins them with ",". GetBounds splits on ',' and runs Convert.ToSingle on each piece, also under the current culture. In a decimal-comma culture the writer produces something like "51,1234,50,9876,…". Splitting that yields eight fragments instead of four, so values[0..3] are integer and fraction halves, not the four coordinates. I could change the separator to something like ';', but that changes the stored format, and any existing invariant-style strings would stop matching. Pinning both sides to CultureInfo.InvariantCulture keeps the comma separator and a '.' decimal point, so the format matches what en-US machines already produce.

Both halves have to change together. An invariant writer paired with a culture-sensitive reader would still misparse "51.1234" under de-DE, where '.' is a group separator. I'm leaving the narrowing to float alone; the existing comment notes it keeps only about 7 significant digits, and that is a separate concern. A test should run the round trip under a decimal-comma culture such as de-DE and under en-US. It should check that the output contains exactly three commas and that the values come back equal within float precision. Negative coordinates are worth covering too. Other callers that format bounds should probably be checked for the same culture dependence.